In the proposal report's Condition sheet, the indoor design temperatures land in the wrong columns. The cooling indoor row puts the outdoor dry-bulb value into the wet-bulb column. The heating indoor row shows the cooling indoor temperature as its dry bulb and pushes the heating temperature into the wet-bulb column. Each row should show its own dry bulb, leave wet bulb blank because no value is stored for it, and keep relative humidity.

In the cooling indoor row, cell 2 already gets Base.baseganqiucoldorroomin, but cell 3 (wet bulb) gets Base.baseganqiucoldorroomout, which is an outdoor value. In the heating indoor row, cell 2 gets Base.baseganqiucoldorroomin as well, and the heating value Base.baseganqiuhot sits one column too far right in cell 3. Nothing on Base holds an indoor wet-bulb temperature, so the right fix is to set cell 3 to an empty string in both rows. Inventing or deriving a wet-bulb figure is not the answer. For the heating row, Base.baseganqiuhot moves into cell 2. Cell 4 stays as it is: the stored humidity fraction times 100, rounded.

The outdoor value may belong in an outdoor row elsewhere on the sheet. That still needs a look, but it is not part of this fix. A test should generate the report into a folder, open the Condition sheet, and check columns 2–4 of the cooling indoor row (index 14) and the heating indoor row (index 21). Cooling should read the cooling indoor temperature, an empty string and "50". Heating should read the heating temperature, an empty string and "50". The report reads its logos from Application.StartupPath, so the test has to put those files there first and clean them up afterwards.